Notifications come out in the wrong order. When several are queued, the most recently queued message appears first, so the queue behaves like a stack. Messages should appear first-in, first-out, in the order they were queued, and any audio attached to a message should play when that message comes up.

TextNotify.Display takes the next message with list.Pop(), which removes the last element. If Show("one") and then Show("two") both run while nothing is on screen yet, "two" appears first and "one" only afterwards. Switching to list.Shift() takes from the front, which gives queue order. I'm changing only the removal call rather than reversing how Show adds to the list, because the adding side already appends naturally. Each message keeps its own audio, and that audio is started when the message is displayed.

The existing ProfileTests case only passed because it encoded the reversed order. I'll rewrite it so the first message has no audio and the second has the clip. The test should pin down that "one" is shown first with the audio not playing. After the show and move-in period, "two" appears with its audio playing. After one more period nothing is shown.